The HUD tests still pad the player prefab with an audio source and a spectator camera point. The comment there marks these as parts of the combat prefab that were not in yet, and I believe the combat prefab now supplies them. Several HUD behaviours also go unchecked. Nothing verifies the ammo bar's exact text, how the health bar shrinks after a hit, or the rifle's seven-segment AmmoCounter digits and colour. Nothing checks when teammate and enemy name tags appear, or when the damage arrow should stay hidden. These gaps let HUD regressions ship unnoticed.

The prefab setup in the HUD tests wires up the bars and NameDisplay. After that it conditionally adds an AudioSource to the player and builds a CameraPositions/Spectator node through a small Node helper. Its own comment says these stand in for parts of the combat prefab (issue 7) that were not in yet. I expect the combat prefab carries them now, so the patching and the helper can go. I still need to confirm that before I delete them. If one of them is missing, Health's voice or the spectator view will fail in a way that points straight at the prefab, and that is the right place for the failure to show.

In the freed spot I attach an AmmoCounter under Look/WeaponTarget/Weapons/MP5. It gets two arrays of seven renderers, one per digit, plus a material to colour. The material uses a null shader because the test only reads its color. The segments are plain MeshRenderers named "1.i" and "2.i" so they are easy to tell apart when debugging. I build them here rather than inside the aim test because the counter belongs to the rifle on the prefab, and every player spawned from it should have one.

The status bars test currently says little about ammo. It checks "100" on stamina and health, then looks for a magazine-and-reserve string computed from the live WeaponModel, which would agree with any numbers at all. I want the literal values: "100", "30 | 120", "100" across the three bars, with "30 | 120" also drawn. After that the remote player sends an EventPlayerDamage of 30 on channel 107. The health text should reach "70" within a second. The cover's pixelInset width should be 0.3 × 91 to three places, so the bar hides the lost share of its 91 px.

For the rifle display I add a small helper that turns a digit's enabled segments into a string of indices. That gives one readable comparison instead of fourteen booleans. A full magazine of 30 should light "02356" and "012456" and show green. One shot with Mouse0 brings it to 29, which should light "02346" and "012356" and switch to yellow. These assertions pin down the segment mapping for the digits 3, 0, 2 and 9, and show that the colour changes after just one shot.

I add two new facts. The name-tag one adds a teammate, "Mate". While alive, the mate's name is drawn and "[ABC] Remote" is not. With SetShowPlayerNames("Disabled") and a step, the mate disappears. A 100-damage hit then kills the local player, and both names should come back within a second, so death shows everyone even with the option off. The damage-arrow fact sends a Nade hit and a Fall hit of 1 each. It raises a local Body hit involving the enemy, which per the test's name should fall on someone other than me; I need to check the constructor's argument order. It then turns showDamageIndicator off and sends a Body hit. Health reads 97, which proves three of those hits landed, yet the arrow must stay disabled. With the option back on, one more hit must enable it.

There are edge cases to watch. The name-tag test depends on SendPlayerInfo("Mate", 0, true) putting the mate on my team, which I need to confirm. In the arrow test I wait 0.3 s with RunUntil(() => false) so a late arrow would still be caught. I restore showDamageIndicator before the final asserts so a failure cannot leak the static setting into other tests. Each fact ends by making its remotes leave.